The flash-card screen test for a topic's content does not exercise the real path a user takes. It reaches into the web view's JavaScript interface and calls the add-flash-card handler directly with a hand-built JSON string. That skips the content page itself, its Add flash card button, and the script bridge between page and app. A break in any of those would go unnoticed. The test should load real topic content that has an Add flash card button on a bullet, tap that button as a user would, and still check that the card is created and listed.

Today the fake server answers the topic request with the bare topic JSON and no content URL. The screen job then pulls the TopicContentScript object out of the WebView's JavascriptInterfaces under TopicContentScript.Name and calls ShowAddFlashcard with a literal JSON array for bullet b2. Because of that, nothing checks that the content page is fetched and rendered, that its button calls TopicInterface.showAddFlashcard, or that the argument the page passes parses the way the handler expects. The test proves the handler works, but not the wiring from page to handler.

I'll give the topic a ContentUrl that points back at the test host, at 5/api/topics/7/content. I'll also register a route for that URL that serves a small HTML page: an Anatomy heading and one list item with id b2, holding a button whose onclick calls TopicInterface.showAddFlashcard(JSON.stringify([...])). The array carries the same six values the direct call used. The HTML fragment is escaped as &lt;li&gt; inside the attribute, so it should decode to the same "<li>Femoral footprint</li>". Then, in FlashCardAdded, I'll wait until the WebView's PageText contains "Add flash card" before tapping it. Tapping too early would hit a page that isn't loaded yet. The rest stays unchanged: recording the activity below, waiting for a new activity with a resumed CreateTopicFlashCardFragment, writing the question, saving it. I'll also update the doc comment so it says the button is tapped on the content page.

Edge cases: JSON.stringify uses double quotes, which the handler should accept just as it accepted the literal string. The interface name in the page must match what the screen registers, which is probably TopicInterface, but I should confirm it against TopicContentScript.Name. The test should still pin down that the request sent for topic 7 carries the bullet's data and that the Flash cards tab lists the new card with its count.